In the remote push token check, the local read from the stored version key is named `lastTokenTag`. It actually holds the app version with which the token was last requested, so the name is misleading. Rename it to match what it holds. Behaviour must stay exactly the same.

The code reads the last saved token and then reads a float from PlayerPrefs under LAST_TOKEN_VERSION. If nothing is stored, that read falls back to _gameSettings.APP_VERSION. The value is compared with APP_VERSION to decide whether to request the token again when no token was saved. Calling it "tag" hides that it is a version. The comment above the condition already says "stored version", so a reader has to translate between the comment and the code.

I am renaming the local to lastTokenVersion, which matches the key constant LAST_TOKEN_VERSION. I am not touching the key, the default or the condition. The variable is local, so only its declaration and its one use in the if statement change, and nothing outside this method depends on it. This is part of a wider cleanup that renames misleading locals in several files. No new test is needed; the existing behaviour should be unchanged.